The comment on GetOpponent misdescribes how league members map to ranks. It says the first non-avatar member matches SIXTH. A reader trusting it would expect an opponent at the starting rank and misjudge which member sits in each place. The comment should state the real mapping.

GetOpponent starts num at the number of Position values minus one. It then walks league.glatorians, skipping the avatar and counting down. The comment above this says the first such member matches SIXTH, but that does not fit the game's setup. SIXTH is the rank the avatar starts at, and a league holds five opponents. So the first member the countdown reaches should be FIFTH, the lowest of those five. Each later member takes the next better place, and no member ever sits at SIXTH.

Only the comment is wrong here. I am not touching the countdown or the loop, so behaviour stays the same. I will correct the wording so it names FIFTH as the first match and says plainly that SIXTH matches none, instead of trimming the line. That second point is the edge case a reader is most likely to get wrong.

A test could pin this down: FIFTH should return the first non-avatar member, and SIXTH should give no opponent. I still need to check what the method returns in that case before writing the assertion.